When a type 0 Pset step starts successfully, the completion handler receives "0", the same value as the non-type-0 default. It cannot tell a step that actually started apart from one that did nothing. A successful start should be reported as a started step, and the failure codes should stay as they are.

Right now e.Result is set to the Integer 0. For Pset type 0 it is replaced by Select_Pset_Type01's return value as a String, so a completed start comes back as "0". The comment on that function says it begins at 9, and a rejected tool gives 10. The type 2 short path also returns 0. Because of this, the handler sees "0" for a real start and the integer 0 for "nothing ran". Once it compares values, the two look alike. I could change what Select_Pset_Type01 returns, but its own callers and its other return paths would probably have to follow. Translating the code only at this one call site keeps that function as it is.

I will map 0 to 1 and pass every other code through unchanged, still as a String, and update the comment to say so. The completion handler still needs a look to confirm it treats "1" as "started" and still handles "9" and "10". A test should pin down that a 0 from Select_Pset_Type01 becomes "1", that 9 and 10 pass through, and that a non-0 Pset type leaves Integer 0.